The generated view code for ImportResult in the Import area still brings in namespaces that are no longer needed, such as CalreVik.BLL.Core.Resources, and it has no RazorCompiledItem registration. It should be brought in line with the cleaned-up imports, and the view should be discoverable again.

This generated file for the MetadataCsvImport ImportResult view mirrors the using directives from the Import area's _ViewImports.cshtml. Line 1 of that file currently becomes a using for CalreVik.BLL.Core.Resources. The namespace is probably no longer needed, because the same cleanup is thinning usings across the Import, Administration and ImpactAnalysis areas. The file also lacks the assembly-level RazorCompiledItem attribute that maps AspNetCore.Areas_Import_Views_MetadataCsvImport_ImportResult to "/Areas/Import/Views/MetadataCsvImport/ImportResult.cshtml". Without that attribute the runtime probably can't find the compiled view.

I'm keeping the #line markers and leaving the line empty rather than deleting the whole block, so line mapping to the .cshtml stays intact. I'm also adding the registration attribute at the top, the way the sibling generated files do. The change is only correct if _ViewImports.cshtml itself drops that using, so I still need to check that. A build should confirm nothing in ImportResult still references a type from CalreVik.BLL.Core.Resources. A test should check that rendering /Areas/Import/Views/MetadataCsvImport/ImportResult.cshtml resolves the compiled view.